Two message objects that hold the same content can get different hash codes just because their data buffer or related-messages collection is a different instance. This breaks dictionary and set lookups and deduplication of messages. Equal messages should always hash equally.

Right now `GetHashCode` mixes in `Data.GetHashCode()` and `RelatedMessages.GetHashCode()`. `Data` is probably a byte array, and `RelatedMessages` is some collection type. For both, the default hash is reference-based, so a copy with identical bytes or an identical list gets a different hash. That is inconsistent with a content-based `Equals`, which I still need to confirm in the class. I'll hash the bytes of `Data` by folding them with `Aggregate(0, (h, b) => (h * 31) ^ b)` inside the existing `unchecked` block. I'll drop `RelatedMessages` from the hash entirely instead of hashing its elements, because leaving a field out of a hash never breaks the contract, while hashing nested messages could be costly or recursive.

`Aggregate` needs `System.Linq` imported in this file, so I should check that it is. An empty `Data` hashes to 0, the same as null, which is harmless. A test should build two messages with equal fields but separate `Data` arrays and separate `RelatedMessages` instances, then assert that their hash codes match.